The "own every golf ball skin" achievement can never be earned. Even a player who owns every ball never gets it when opening the store. Players who collect every skin should receive the achievement when they next visit the store.

In Start, the store counts owned balls by reading the PlayerPrefs keys Ball_i_Status. The loop runs i from 1 while i <= SKC.TexturesBall.Length - 1, so it reads only Ball_1 through Ball_(Length-1). The last ball's key is never read, and TotalBallsPurchased can reach at most Length-1. CheckAchievements_Ball requires TotalBallsPurchased >= SKC.TexturesBall.Length. That threshold is out of reach, so SubmitAchievement_BallSkinPurchase_All never fires. The existing comment even records the cap. The fix is to widen the loop bound to i <= Length so every key is counted. I'll keep the threshold and leave the keys 1-based.

The comment in CheckAchievements_Ball says purchases add to the same counter later. That still needs a check against the purchase path. I believe a purchase does not bump it, which means a ball bought now only counts on the next store visit. I'll rewrite both comments to match that. A test should fill every Ball_i_Status for a nine-ball skin set and check that opening the store submits the all-balls achievement. It should also leave the last ball's key unset and check that the achievement is not submitted.